The editor form's code is hard to follow because several names say nothing about their purpose. The flag that stops undo from recording its own restored text as a new edit is called `chflag`. The copy and cut handlers use `p1` and `p2` for the selection start and length, while the paste handler calls the same values something else. A pasted string is just `a`, and the find/replace routine is misspelled `FindRepraseText`. I want these renamed to clear, consistent names so the undo and clipboard logic reads correctly. Behaviour must not change at all.

Today the TextChanged handler checks `chflag`. When it is false, the handler takes a snapshot for undo and refreshes the title. When it is true, it only clears the flag. The undo menu handler sets `chflag` to true before calling `popString`, so the TextChanged that the restore raises does not push a new snapshot. The mechanism is correct, but "chflag" reads like "changed flag", which is almost the opposite of what it means. It really means "an undo is in progress". Anyone reading the TextChanged branch has to trace it back to the undo handler to see why an edit is sometimes skipped. Renaming it to say that it marks an undo in progress makes both sites self-explanatory, and the two existing comments can name it directly.

The copy and cut handlers read SelectionStart and SelectionLength into `p1` and `p2`. The paste handler already works with `sp` and `sl` for the same two values. I'll adopt `sp` and `sl` in copy and cut as well, so the three clipboard operations share one vocabulary. That matters most in cut, which passes the pair to Substring, then to `SBT.Remove`, and then restores the caret to the start. With the new names it is obvious which argument is the position and which is the length. In paste, the local `a` becomes a descriptive name for the pasted text. The other branch of paste, which copies clipboard text into `textFind`, only uses `a` to pass the value through, so I assign `Clipboard.GetText()` to `textFind.Text` directly rather than inventing a name for it.

`FindRepraseText` is a misspelling of "replace". It is private and has two callers in the lines I'm editing: the forward-button handler and the tail of the replace path, which calls it again after moving `FindStart` past the replacement. I'll rename the method and both calls. I still need to search the whole project for any other reference to `chflag`, `FindRepraseText`, `p1` or `p2` in scope, to make sure nothing is missed. The designer file probably wires only the `_Click` handlers, whose names I'm not touching. That is also why I'm leaving `buFoward_Click` as it is: renaming an event handler means editing the designer wiring too, and I'd rather keep this change to code-only names.

I'm deliberately not restructuring the undo guard, for example by having the undo path suppress the event some other way. The point is readability without any behavioural risk, and a pure rename guarantees identical runtime behaviour. The edge cases therefore stay exactly as they are. Copy or cut with an empty selection yields an empty substring, and in that case the clipboard is left untouched. When the clipboard is not used, `copyTemp` is still overwritten, even with an empty string. Cut still puts the caret at the old selection start. Paste still advances the caret by the pasted text's length.

Inlining the clipboard read in the find-box paste branch is the only spot where the shape of the code changes. It is a straight substitution of a single-use local, with the same single call to `Clipboard.GetText()`, so ordering and side effects are preserved.

Tests should confirm that nothing changed. An undo must restore the previous text without adding a new snapshot, so a second undo goes back one more step. Copying an empty selection with the clipboard enabled must leave the clipboard content unchanged. Cutting must remove exactly the selected span and put the caret at its start. Pasting must replace the selection and leave the caret right after the inserted text. Replace must continue on to the next match.